BlockTimedExplosive still overrides the old hook names for taking damage and for being destroyed. The Block base class now uses different names, so the class stops matching it. The timed explosive should hook into the current names again and keep its fuse behaviour.

BlockTimedExplosive overrides OnBlockDamaged and OnBlockDestroyedByPlayer. Any positive damage sets a fuse of 0.1, and breaking the block calls Explode with a random delay between 0.3 and 0.8. The Block hooks are being renamed across the codebase to DamageBlock and OnBlockDestroyedBy, and probably more names change too. So these overrides no longer match a base virtual, and the build breaks or the class drops out of the damage path. BlockExplosive and BlockDamagingStage are moving to the same names, and BlockDamagingStage now calls DamageBlock directly.

I am only renaming the two overrides. The signatures stay the same, and so do the bodies and the fuse timings. I could add forwarding shims under the old names, but every subclass is being moved together, so shims would only keep two vocabularies around. Other overrides of these hooks in the project still need a check. A test should confirm that damage still triggers the short fuse, that destruction still fires Explode once, and that the returned damage value is unchanged.